When the pointer moves straight from one tooltip target to another, the tooltip keeps showing stale content or position instead of updating for the new object. Also, multi-line tooltip text gets the wrong height. Tooltips should follow the newly hovered object and size correctly.

ChangeState returns early whenever the requested state equals nowState. That guard stops the timer restarting and the tip repositioning every frame, but it also swallows a genuine hovered request for a different object. If the pointer slides from one target to another without passing through another state, the second hover is ignored. I can exempt hovered from the early return so it always goes through. A narrower fix would compare the target object too, but ChangeState receives only the state. I still need to check that callers send hovered only on enter events and not every frame, because otherwise the repositioning the guard prevents would come back. A test should hover A, then B directly, and expect B's content and position.

Separately, the height calculation passes rectTransform.rect.x to GetGenerationSettings as the extents. That is the rect's left offset, not its width, so the wrapping width is wrong and GetPreferredHeight misreports lines. I'll use rect.width. A test should check that long text reports a multi-line height.